The vector helper methods used throughout this configuration code have names that say nothing about what they compute. A single overloaded `A` returns a dot product, a distance, a scaled vector or an angle depending on its arguments. A lowercase `a` also returns an angle, and the attribute accessor `B()` is just as opaque. Reading bend-angle, contour-line and projection code means guessing which operation runs at each call site, and mistakes are easy to make. Every call site should say what it computes, and the geometric results must not change.

Right now most geometric steps in this class go through `VectorMath.A` or `VectorMath.a`, and the overload the compiler picks is the only thing that decides the operation. From the way the results are used I can recover the meanings. `A(Direction, Direction)` feeds tolerance checks against 0 and against ±1, so it is a dot product. `A(Point3D, Point3D)` is multiplied by a cosine to get a length, so it is a distance. `A(Direction, double)` is added to a point, so it scales a vector. `a(Direction, Direction)` and the three-argument `A(..., false)` give angles, which the code then treats as degrees. Attribute values are read through `l.B().Value` and `h.B().Value`.

I want to rename these to `Dot`, `AngleBetween`, `Distance` and `Scale`, and rename the accessor to `GetParameter`. Each call site then states its intent. The alternative of adding comments next to each `A` would leave the overload guessing in place, and future callers could still pick the wrong operation by passing the wrong argument types.

Each call keeps the exact operation it resolves to today, even where a variable name suggests something else. In the contour-line loop around the origin axis, the value stored as `angle` comes from the two-direction overload, so it becomes `Dot`. The comparison logic downstream was written against that value, and I am not changing behaviour in a rename. The three-argument call in the minimum-angle search maps to `AngleBetween` with the `false` flag kept. That means `AngleBetween` has to accept that optional boolean, with the same default as before, so the two-argument angle calls behave the same.

There are a few spots where `PlaneNormal` is passed without parentheses even though the same loops assign `aline = e.PlaneNormal()`. I will make those explicit invocations so the new `Dot` and `AngleBetween` receive a `Direction` value rather than relying on whatever overload accepted the bare member. The box-corner calculation keeps its divide-by-2000 and its sign pattern. Only `Scale` and `GetParameter` replace the old names, so p1, p2, p4 and p3 still walk the perimeter in the same order.

Other callers have to move too. At least one other file, in the `AddProjection` helper, uses `A` as a dot product against `axisDirection` and needs to become `Dot`. Any remaining uses of `A`, `a` or `B()` elsewhere in the project still need a search. I also need to decide whether to keep the old names as obsolete forwarders for a while or remove them so the compiler flags every leftover call. Removing them is stricter, and probably better given how easily the overloads get confused.

Tests should pin down the numbers, not the names. `Dot` of perpendicular unit directions is zero and of parallel ones is one. `AngleBetween` returns degrees, which the code converts with `Math.PI / 180`, and its boolean flag must behave as before. `Distance` between two known points should give the expected length. `Scale` should multiply each component. The box example in the comment, where l = 400 gives ±0.2 along Y, is a good fixed case. So are the bend-angle sign rules around `FragmentHelper.Tolerance`, where a rename that silently changed dot into angle would flip `isPrev` or the sign of `a`.